The shared SaveEdit method still names the HTTP verb through the Glider-side HttpMethod type. Other callers, such as saving a milestone, now use HttpMethod.Post and HttpMethod.Put. SaveEdit should use the same type so the project builds and edits are still sent as PUT.

Right now SaveEdit calls Glider.API.SaveEdit with the API key, FullObjectType and the edit fields, and passes Glider.HttpMethod.Put as the verb. The milestone save page is moving to the Pascal-cased HttpMethod.Post and HttpMethod.Put, and the new bulk view models import NorvoNo.BL. So the API probably now expects the HttpMethod that lives in NorvoNo.BL, and the Glider-scoped reference is out of step. The only thing that has to change is which type the verb comes from. It stays Put.

The file already aliases BL = NorvoNo.BL, so BL.HttpMethod.Put would also work. I'd rather add a plain using NorvoNo.BL and write HttpMethod.Put, because that matches how the other files refer to it. The risk with the open import is that a type name in NorvoNo.BL could clash with one in System, System.Linq or NorvoNo.ViewModels. That needs a compile check. The existing BL.EditField references still resolve through the alias. A test should check that SaveEdit sends a PUT with the current API key, the object's FullObjectType and the given fields unchanged.